Every call from the sphere media player GUI into the Android activity (setTouch, SetShowLoadingBar, UpdateProgress, debugPrint, setInfo) creates Java bridge objects for the UnityPlayer class and the current activity, then leaves them for the garbage collector. UpdateProgress, and setInfo until the duration is known, run repeatedly from Update, so these handles pile up frame after frame and can exhaust JNI references on the device. Each bridge call should release the Java objects it acquires before returning. A test should confirm that nothing is left alive after a progress update.

Right now each of the five bridge methods builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads its static "currentActivity" into an AndroidJavaObject, makes one Call on it, and returns without disposing either object. Both types wrap JNI references. Without an explicit Dispose they stay alive until a finalizer eventually runs. setInfo notes that Update keeps calling it while the duration is 0, and UpdateProgress is probably also driven every frame, so the leak grows with playback time rather than being a one-off.

The smallest fix is to dispose both handles when each method exits. I'll use C# using declarations on the two locals. The scope matches the method body, and the pattern stays identical across all five methods. Explicit try/finally blocks would be noisier. Caching the activity object in a field would also work, but the cached handle would then need its own lifetime management tied to the MonoBehaviour, and a field like that seems more fragile than per-call disposal. Disposal order is fine either way: jo is declared second, so it is disposed first, then jc. The calls that read getCurrent or getDura happen before the bridge objects are created, so nothing they return depends on these handles.

The using-declaration syntax needs C# 8. I still need to check that the project's language version, and the test stubs built alongside it, compile it. The fake AndroidJavaObject and AndroidJavaClass used in tests must implement IDisposable and track how many instances are live. The test setup resets a live counter on AndroidJavaObject, so the stub probably increments on construction and decrements on Dispose. I need to confirm that AndroidJavaClass participates in that count, likely by deriving from AndroidJavaObject.

The test should pin down that a progress update still sends "HandMessage(1234)" to the activity. It should also check that afterward AndroidJavaObject.live is back to 0, meaning every handle created during the frame was released. The counter must be reset in the fixture setup so earlier tests don't skew it.